Two pieces of rendering behaviour have no tests. The first is how the car reflection cubemap is picked for each scene: the garage map in the main scene and the city map in other scenes, with the same texture going to both `_Cubemap` and `_CubemapR` on each listed material. The second is how two images are blended by a weight. A regression in either would go unnoticed today. I want tests that pin both down.

The suite already checks that loading a level updates `Application.loadedLevelName` and what `GarageManage.GetCurrentSceneType()` returns. I plan to add a check of the cubemap component's reaction. I create two named cubemaps and a material. For `SceneType.Main` and then `SceneType.Seaport`, I set the global scene type and add a `CubeMapSetting` with `cudeMapMaterials`, `garageCubemap` and `cityCubemap` assigned. Then I step the host so the component's startup logic runs. I assert with reference identity that `_Cubemap` is the garage map for Main and the city map otherwise, and that `_CubemapR` matches it. Seaport stands for "not Main". Whether the component really treats every other scene that way needs a look at its code. Each iteration has to destroy its object, and at the end `GlobalData.SceneType` goes back to `SceneType.City`, probably the suite's default. Otherwise global state leaks into other tests.

For `ImageFusion.Fusion`, a black and a white 2×2 texture with weight 0.25 should give red channels of 0.25, to 4 decimal places. That assumes the weight goes to the second image, since white contributes 0.25. If the real code weights the first image, the expected value becomes 0.75, so I need to check the direction. Black and white keep the arithmetic plain. The file probably needs `System.Linq` for `Enumerable.Repeat`, and I still need to check that it is imported.